The test helpers can only drive the game as a separate host process and read its printed text. Some behaviour never shows up in that text. Examples are whether the options sliders come back with their saved values on the next run, the main camera's far clip plane, and the sensitivity held by the game singleton. Tests need a way to start the game inside the test's own process and inspect live objects there. Tests also need a short way to create a new world of a given mode, name and size from the main menu.

Right now HostRunner starts the game as a child process. It writes commands to its standard input and returns what the game prints, and a static Run does a whole run from commands to end of input. That works for menus and labels. It cannot check a Slider's value after a restart, Camera.main.farClipPlane, or CCraftingDead's sensitivity, because none of those are printed. I could add more output to the host's "show" command, but that means growing the game's text interface for every test. Running the same engine in-process reuses what already exists. I reset UnityEngine.Engine, register the host's Scenes, load "MainMenu", and push each command through Host.Commands.Run into a StringWriter, so the commands behave exactly as they do in the host.

The data folder matters. The in-process start sets GAME_DATA_PATH to the folder passed in, or to a fresh temp subdirectory. That lets a test quit a HostRunner after changing options and then start in-process on that runner's dataPath, which proves the options were kept. Find<T> picks the active component of a type by object name, so tests can read sliders directly. Engine.Reset has to come first so an earlier test's scene doesn't leak into the next one. Because PlayerPrefs now live in a file under that path, the UI test that used PlayerPrefs.SetString probably has to write PlayerPrefs.json itself.

For world creation I am adding NewWorld on HostRunner. It clicks through create, picks the survival or creative toggle, sets the size slider and name, starts the game, waits, dismisses survival's first help with ButtonOK, and shows the result. The tests should pin down that the saved slider values come back on restart, and that the far plane follows render distance in-game (80 at 8, 30 at 3).